The method that builds a MonitorMeasurement from custom metric data, CreateMeasurementFromData, is cluttered. It stores the new object in a local variable only to return it on the next line. Its three alert threshold assignments carry explicit nullable casts that add noise and are formatted inconsistently. I'd like this tidied so it reads cleanly, with exactly the same resulting measurement and no change in behaviour.

CreateMeasurementFromData builds a MonitorMeasurement with an object initializer, assigns it to a local named measurement, and immediately returns it. The local adds nothing, so I can return the initializer expression directly. The three threshold assignments use data.TriggersAlerts ? value : (double?)null. One of them is written as (double?) null with a space, which shows the inconsistency. The cast is only needed when the compiler cannot infer a type for the conditional from its other branch. Since data.AlertThresholdValueLow, Medium and High are probably already double?, plain null should be enough. I still need to confirm those property types, or that the project's language version supports target-typed conditionals, before dropping the casts. If any of them is a non-nullable double and the language version lacks target-typed conditionals, the cast has to stay.

Every other property assignment keeps its current expression, including the '>' operator default, the threshold counter of 1, and the fixed IsCustom and AlertUsingBaselines values, so the produced object is identical. A test should pin this down. With TriggersAlerts false, all three thresholds should be null, the operator '>' and the counter 1. With TriggersAlerts true, the data's thresholds should pass through unchanged.